The UI tests for Tweaks > Hardware Tweaks contain their own private helpers. These helpers open a page from the section tree, pick a tweak node, press Save and check the page's text, seed registry values, and prepare and read the .reg backup folder under archives\TweakRegistryBackups. Tests for Network Tweaks and Internet Tweaks are about to be written and need the same steps. Copying the helpers into every test class would let them drift apart. The wanted outcome is one shared set of these steps that any Tweaks section's tests can use, so that behaviour and assertions stay the same across sections.

Today HardwareTweaksTests holds these private shared members: OpenTweak, PickTweak, Save, SetValue, BackupFolder and OnlyBackup. OpenTweak reuses an open BossmanForm or starts the app. It opens Tweaks > "Hardware Tweaks" > page, selects the tweak node in tvTweaks, and asserts two things: meInfo shows the tweak's text, and btnSave is disabled. BackupFolder builds archives\TweakRegistryBackups\HardwareTweaks\page\tweak under the startup path, deletes it if it exists, and creates it again. Only the section name "Hardware Tweaks" and the folder segment "HardwareTweaks" are specific to this class. Everything else applies to any tweak page.

I am moving all of these into a public module, TweakPages, and giving OpenTweak a section parameter. Because it is a module, the test classes for the Network and Internet sections can call SetValue, Save, PickTweak and OnlyBackup unqualified, as the Hardware tests already do. I am making BackupFolder take a ParamArray of path parts instead of a fixed page and tweak. Network uses "NetworkTweaks", "NetworkTweaks", "SYNFloodProtect", and Internet uses "InternetTweaks", "InternetExplorerAppearance", "ChangeUpdateText". With path parts, each caller names its own section folder. I considered a base class as an alternative, but the test classes already inherit UiTest, and a module keeps the call sites short without changing that hierarchy.

In HardwareTweaksTests I will keep two thin private wrappers. OpenTweak(pageName, tweak) will pass "Hardware Tweaks", and BackupFolder(page, tweak) will pass "HardwareTweaks". That way the existing test bodies stay as they are. Inside the module a parameter is called path, so it shadows the IO path type in BackupFolder, and I need to write IO.Path.Combine in full there. The other helpers now resolve to the module. I should check that nothing else in the project defines a member with the same name, such as Save or SetValue, that could make these calls ambiguous.

The behaviour has to stay identical: the same assertions on meInfo and btnSave, and the same emptying of the backup folder. The existing Hardware tests, including the one that asserts the backup folder holds no .reg files, should pass unchanged. The new Network and Internet tests will show that the section parameter and the variable-depth backup path work.